When the RealSpace3D audio listener is destroyed, it decides whether to shut down the audio engine using a list of audio sources that may be stale. The engine should shut down only when the scene truly has no audio sources left. This avoids leaving the engine running after all sources are gone, or stopping it while sources still depend on it.

In the listener's OnDestroy path, after the completion log message, the code checks theAudioSources. The engine is shut down only if that array is non-null, its Length is 0, and theLogHandler.GetRS3DAudioSourceCounter() returns 0. The comment describes theAudioSources as a cached array, so it reflects whatever was captured earlier, probably at startup. Sources created or destroyed since then are not counted, and the cache may still be null or still hold entries. Either way the decision no longer matches the current scene.

The straightforward fix is to query the scene again at that point with FindObjectsOfType<AudioSource>() and store the result in theAudioSources before the check. I keep the logger counter as a second condition. I also keep the existing null check, although a fresh query should not return null. This is a one-time call during teardown, so the cost of the query does not matter. I will update the comment so it says "no audio source left in the scene" rather than referring to a cached array. I still need to look at where theAudioSources is first filled, to be sure that overwriting it here does not affect any other use of it.

A test should destroy the listener in two situations. With no AudioSource in the scene and a logger count of zero, the engine should shut down. With a source present, the engine should keep running.